The test helpers that look up UI managers call the non-generic Object.FindObjectOfType(typeof(X)) and then cast the result to X. This is noisy and easy to get wrong, since the cast type and the typeof argument can drift apart. Lookups should read cleanly and be type-checked by the compiler.

Right now the login-ad helpers look up LoginADUI_Manager inside a RunUntil lambda and again after clicking LoginADButton. Each time they pass typeof(LoginADUI_Manager) to Object.FindObjectOfType and cast the result back. The type is written twice, and a mismatch would only show up as a cast failure when the test runs. Switching to Object.FindObjectOfType<LoginADUI_Manager>() names the type once, so the compiler checks it. As I understand it, the generic overload returns null when nothing is found, just like the old form, so the `!= null` polling condition should keep working. I'm leaving the non-generic call inside Assert.Null(Object.FindObjectOfType(typeof(LoginRewardPanelManager))) alone, because it is only compared against null and never cast.

The same pattern shows up in other test files and in a GameHost setup helper, and I'm converting those in the same pass so the code stays consistent. There is no behaviour to pin down with a new test. The existing tests, such as the ones that open the ad panel, should still pass unchanged.